The traffic car controller has become harder to read than it should be. A few throwaway locals are each used once, and one getter reads the position two different ways in the same expression. The comment on `distanceToPlayer` also calls the value the "front bumper", which is wrong for cars that face the other way. The file should be tidied and the comment made accurate, with gameplay left exactly as it is.

In the `rect` getter, `aiTransform.position` is copied into `p`. The x comes from `p`, but the z is read again from `aiTransform.position`. That mix makes a reader wonder whether the difference matters. It doesn't, so I'll read both straight from `aiTransform.position`. The near-pass check has the same one-use `p`. I could instead keep `p` and use `p.z` in the getter, but the surrounding code already reads `aiTransform.position` directly (for example `positionZ`), so inlining is the more consistent choice. The same goes for `roti` in the tire loop. It is recomputed on every iteration anyway, so passing `speed * Time.deltaTime * 20` straight to `Rotate` evaluates the same thing the same number of times.

The comment is the real content fix. `distanceToPlayer` is `(positionZ - playerPositionZ) + halfLength`, which is always the car's larger-z end. That end is the front bumper only when the car travels in the player's direction; for oncoming traffic it is probably the rear. The comment should say "larger-z end" and keep the -0.5 meaning. None of this should change behaviour. A regression check should pin down that `rect` returns the same bounds, that `playerMadeNearPass` still gets +1 or -1 depending on which side of the player's x the car is on, and that the tires rotate by the same amount per frame. The companion renames in the traffic controllers are the same kind of clarity work.